Several scripts (the HUD weapon panel, the trophy countdown label and the menu scene manager) rely on GameManager members such as GunSelected, allQuickBarSlots, invetoryGuns, SerializeInvontoryData, lootList, AddTrophyToCatchedList and the GetTimeReceived delegate. GameManager needs to provide these so the project builds, without burying the firing logic.

This file declares all of GameManager's state at the top: iAmDead, btnFullAmmo, lblItemName, the Health property, shooter, character, and the private aGuns, gunSelected, accuracyIncrementor, accuracyOn, accDirection, throwBomb and bulletHolePool. The firing code (the trigger pull, spread growth and the bullet-hole pool) follows. The other scripts need many more shared members. Adding them all here would mix quick-bar, inventory, loot and time plumbing into the firing logic. A separate component would mean changing every FindObjectOfType<GameManager> call. So I'm making GameManager partial, keeping the firing methods here, and moving the state declarations into another part that also holds the new members.

Each field must be declared in exactly one part. It must keep its name, its access level and its HideInInspector attribute, so serialized scene values on the public fields stay intact. Private fields remain visible to the firing code because all parts form one class. A test should check three things: the project compiles, shooting still uses gunSelected and the spread values as before, and GunSelected reflects the gun selected here.